When a user starts a new scene or opens a file with unsaved changes and answers Yes to the save prompt, the project is saved but nothing else happens: the scene is not cleared and the open does not continue. Answering Yes should save and then carry on exactly as answering No does. Also, closing the app right after Export as STL must leave the exported file untouched.

In both the new-scene handler and the open handler, a Yes answer shows the save dialog and, if that dialog returns the expected result, sets a flag (`keepFileName` or `closeAfterSave`). The continuation (`LoadObjects`, `ResetView` and clearing `CameraState.Changes` for the new scene, or `OpenSelectedFiles` for the open) sits in an `else if` tied only to the No answer. A successful save therefore never reaches it. I will turn that branch into a plain `if` that runs when the flag is set or the answer is No, and clear the flag inside it so a stale true value cannot leak into a later pass. A cancelled save dialog leaves the flag false, so the user still stays where they were.

The export path shares `saveDialog`, and probably leaves the export path in it afterwards. A later save, such as the one on close, could then write the project over the exported STL. Resetting the dialog's file name to an empty string right after the export dialog returns should prevent that, though the helper's exact effect still needs a check. Tests should cover both menu items answered Yes, asserting that the project file holds both models and the scene ends up empty. A further test should export, trigger `HandleFormClosing`, and confirm the exported bytes are unchanged.